Tests that save settings through the app and then check the registry, or restart the app and expect the saved slots back, see Mono's in-memory copies of keys rather than what the program wrote to disk. This lets tests pass that a real restart would fail. Every registry read in the tests, and every app start, should see the registry as a fresh process would.

Today ResetRegistry clears Mono's KeyHandler tables, dir_to_handler and key_to_handler, through reflection, and then deletes the LocalMachine folder under MONO_REGISTRY_PATH. That runs only when the device is reset. Value just opens the key, so it may return a value from a handle Mono still caches in memory, not one the program wrote to disk when it closed its key. The launcher tests need both checks to be honest. After the app's OK menu saves, Device.Value must read what is on disk. A second App.Start must load the slots the way the next real launch of the program would.

I'll split the cache clearing into a public ForgetRegistry. ResetRegistry will call it before deleting the folder, and Value will call it before opening the key. App.Start will call it too. Deleting files alone would not do this, because Mono would still read its cached keys from memory. A test should pin down that values saved by one app instance read back both through Value and in a new App.Start. This covers launcher Type, Path and IconPath, and the CustomIcons entry.